On the return filing form, the Cancel Edit button and the callbacks that run after the Remark and Refund dialogs close are all meant to reload the form with the same query string. When that query string contains characters such as an apostrophe or a backslash, the inline script behind these buttons breaks: the click does nothing or reloads with the wrong parameters. The buttons should reload the form with exactly the query string the page was opened with, whatever characters it holds. Other pages that build return links the same way should also behave correctly.

Right now the page builds several onclick handlers by gluing the raw result of Request.QueryString.ToString() into a single-quoted JavaScript string literal that sets window.location.href to ReturnFilingForm.aspx. This happens in four places. One is the BtnCancelEdit handler during setup, and another is the BtnCancelEdit handler set again when a grid row is picked for editing. The other two are the completion callbacks passed to showDialog from BtnRemarkEntry and btnRefund. The query string probably comes out URL-encoded, but not every character gets encoded. An apostrophe, for example, probably passes through unchanged. When one lands inside the '...' literal, it closes the string too early and the whole handler fails to parse.

The fix that matches the context is to run the value through HttpUtility.JavaScriptStringEncode before concatenating it. That escapes quotes, backslashes and control characters, so the text stays inside the literal. It does not add its own surrounding quotes, so the existing '...' in the handler text stays as it is. I could URL-encode the values again, but that would change what the reloaded page receives. It also wouldn't handle backslashes or line breaks the way a JavaScript-string encoder does. Attributes.Add should still HTML-encode the attribute when it renders, and the JavaScript escapes are plain ASCII, so the two layers shouldn't get in each other's way.

Each of the four sites needs the same treatment. The row-selection path in particular rebuilds the BtnCancelEdit handler, so fixing only the setup code would leave the bug in place whenever a row is picked for editing. The same pattern shows up on other pages. The party permission editor's exit button and the contact details delete confirmation script both put the query string into a single-quoted literal, so they get the same change. Other values that are concatenated into scripts on this page, such as CodeNo and the assessment year, still need a separate look.

A test should open the form with a query string that contains an apostrophe and a backslash. It should check that Cancel Edit, both in the initial state and after selecting a row, and the Remark and Refund dialog callbacks all navigate to ReturnFilingForm.aspx with the original parameters intact. It should also confirm that an ordinary alphanumeric query string produces exactly the same handler text as before.